Several screens only show the right text and pages because code fills in values that belong to the scenes: the menu's terms page address, the support screen's privacy page address, and the friend and present dialog texts. Now that the scenes carry these values, the in-code fallbacks should go, and the tests must prove that popup wording and web pages still come through from the scenes. The tests should also cover what is not checked today: the credit page, the voice download started from the settings screen with its completion message, and the password-issue question.

Right now CMenu.Start forces m_AgreementWebview to open "html/agreement.html" from the server. CSupportMain.Awake does the same for m_PrivacyWebview with "html/privacy.html". CFriend and CPresent build their m_DialogText and m_GetPresentText arrays with Japanese strings in the field initialisers. Each of these carries a comment saying it exists because the scene has no setting for the value. The scene data probably now holds these values, so the code copies are redundant. They also hide whether the scenes are right: a test that passes today cannot tell a scene value from a hard-coded one. I am dropping the overrides and leaving the arrays as arrays of the right size whose entries are null.

Because of that, the tests have to check the outcome a player sees, not just that nothing throws. The help and menu test already checks the terms webview's URL against CAppSetting.CommonServerUrl plus "html/agreement.html". That check now proves the scene supplies the URL. I am extending it to the credit page. Back is called repeatedly until m_bMain is true, then the test waits for m_iMainProg to reach 3, clicks "Credit", and expects m_CreditWebview to become visible with "html/credit.html". The test name changes to mention the credit page. The credit webview was never overridden in code, which suggests its scene value was already there. It is still worth pinning down alongside the others.

Popup text is loaded from the scene too, so I am asserting the exact messages. In the data change helper, after "Pass" and the animated popup, the message must be the password-issue question, and this runs before OnClickYes. In the resource download test the message must start with "アイドルたちの音声データを". I use a prefix there because the rest of the text probably holds values that vary. There is also a new test that starts the voice download from the settings screen through the "VoiceDL" button and says yes. It waits up to 1200 frames for the completion message, clicks OK, and waits for m_Progress to return to eMAIN. Then it presses back and expects the scene ID to reach eMENU. This covers the path that shows the completion message.

One risk is that removing the friend and present arrays leaves null or empty entries if a scene lacks them. The tests here do not cover those dialogs. I still need to confirm those scenes really fill every slot before relying on this. Every test also checks that Player.Exceptions is empty, which would catch a missing scene value that causes an error.